Streaming a file through a named pipe misbehaves when something goes wrong. If the source stream fails partway, the writer does not stop cleanly and the reader does not reliably get that one error. If the pipe is cut short, the reader treats it as a complete, shorter file. If the server side fails, the pipe is left open. Failures should surface as errors, not hangs or silently truncated data.

In PipeHelper.Write, the read loop catches a source exception, serialises it into an error packet and writes it, but bytesRead keeps the value from the previous successful read. The loop condition bytesRead > 0 therefore holds, so it reads again. With a source that keeps failing, it keeps emitting error packets and never reaches the EOF packet. Setting bytesRead to 0 after writing the error packet ends the loop, so exactly one error goes out, followed by EOF. On the reading side, Read swallows EndOfStreamException. A pipe that dies mid-transfer then looks like a clean end. I'll turn that into an IOException saying the pipe ended before its EOF packet. The server thread only closes the pipe on the success path, so I'll move Pipe.Close into a finally block, which keeps the client from being left waiting.

The tests should pin both behaviours. A stream that throws once Position is past zero is written into a fixed 64 KB MemoryStream, so a runaway writer fails instead of looping, and Read must then rethrow the original "lost" message. Separately, feeding Read only the first half of a complete packet stream must throw IOException.